The main window's toolbars cannot be shown, hidden or placed from the stored settings, because this toolbar's options expose none of that. The View menu switches need to turn each toolbar on or off and keep the choice. The window also needs to keep where each bar sits.

Today this option class only reads and writes settings such as uiAdaptAll, through getUintValue and setValue on an XPath held in a constant. Nothing reaches the bar's own @enabled attribute or its position/@x and position/@y. The new View menu handling in ViewEventOperation flips optionMainData.clsTbStandard.uiEnabled, and the same for the edit, e-mail/FTP and voice bars. It treats a result of 1 as shown. So every toolbar option class needs the same three accessors, and the sibling class with uiAssociateWithDocument gets an identical set.

I write the relative XPaths inline, not as new str…XPath constants. They are short, the same in every toolbar class, and documented by one summary comment. I still need to check what getUintValue returns when the attribute or position node is missing from an older settings file, and whether the default settings contain these nodes. A test should set and read each property back. It should also confirm that switching a bar's enabled value toggles it between 0 and 1, and that the position values persist.